The CSV export method in the view code has misleading local names. The StreamWriter is called tb_Output, as if it were a textbox, and the joined row string is called delimiter, though it holds a whole semicolon-separated line and not a separator. This is part of a wider naming cleanup across the view code. The goal is for the export routine to read plainly, with names that say what each thing is. The exported file must stay byte-for-byte the same: metadata line, serial lines, header and data rows.

The export method opens a StreamWriter on fileName with UTF-8 encoding and no append. It writes "#M" followed by the Base64 metadata, then a blank line, the device serial line, the probe serial line, and another blank line. Next comes a header row built from the timestamp label and each measure type with its unit. After that it writes one row per LogDataEntry and finishes with a trailing blank line. The writer is named tb_Output, which reads like a leftover textbox field. The string passed to WriteLine is named delimiter, even though it is the result of string.Join(";", line), a full row. Anyone reading this would reasonably think it holds ";" or something similar.

I'll rename tb_Output to writer and delimiter to lineText. Both renames are purely local: the writer is scoped to the using block, and lineText is declared before the data loop and reused inside it. I'm not reworking how rows are built, for example by writing each row directly inside the loop. That would be a bigger edit, and the job here is naming only.

Nothing about the output should change. Same file mode, same encoding, same order of WriteLine calls, same format strings. The other renames in this cleanup live in other files: btStartSearch, ValueDisplayPair, ctrl, and the dialog load handler. Those need their designer and event wiring checked, but this method has no such ties. A test that exports a small known data set and compares the result to the previous output would confirm the file content is unchanged.